The map tests do not yet cover the chapter gallery (J36). Nothing checks that opening it from the level map brings up the row of chapter tags centred on the chapter of the map the player is on, or that closing it removes it. Coverage is wanted so the gallery's opening position and its close can't regress unnoticed. The file header should also list J36 and the gallery.

The map tests drive the LevelSelect scene through a Player run and check what the "show" output lists and what lives on the controllers. They cover the page of twenty levels, chapters, the squirrel, the confirm-play dialog and more, but not the gallery. The scene builder is getting a closed Gallery with a Tags row and fifteen Chapter tags set TagWidth apart, so the map can now host it. I would rather test through the scene's own call path (OpenGalleryChapter and CloseGalleryChapter on GalleryChapterController) than set the controller's fields directly. That way the test covers the real open and close code.

A player at level 23 should be on the second map. The test should pin two things. First, "Canvas/Gallery/Tags/Chapter2" appears in the shown tree after the gallery opens. Second, the row's anchoredPosition.x equals -TagWidth, which puts tag index 1 at the origin. After closing, no Canvas/Gallery path should remain. This relies on the controller placing its row only on first open, which the builder comment describes. The exact open and close behaviour inside the controller still needs a look.